When JSON deserialization fails inside the parser's background task, the caller gets a wrapped AggregateException, not the actual JSON error. The catch blocks and anyone above them should see the original exception from JsonConvert, so failures are easier to diagnose and handle by type.

Each of the three deserialize helpers starts a Task that runs JsonConvert.DeserializeObject, either generically or with a runtime type, and then blocks on t.Wait(). When the body throws, Wait() rethrows the failure wrapped in an AggregateException. So the surrounding catch (Exception ex) or catch (Exception e) blocks, and any logging or rethrowing they do, work with the wrapper. The real JsonReaderException or JsonSerializationException sits in InnerExceptions.

I want to keep the blocking shape and just unwrap the error. GetAwaiter().GetResult() still blocks, but it rethrows the first inner exception with its original stack trace. I could unwrap AggregateException by hand in each catch, but that repeats logic in three places. Making the methods properly async would change their signatures for every caller. A test should deserialize malformed JSON through each of the three helpers and check that the exception reaching the catch, or escaping it, is the Json.NET type and not AggregateException. What each catch then does with it probably needs a quick look.